The copy code for this generated visual element class still copies two fields with unclear names, col and cos. The class now carries text flags and an input index instead. The copy has to transfer those so that a copied element keeps its text formatting and its input position, rather than losing them.

The copy routine takes each member from source in turn. It deep-copies DialogRect and TextFont, moves DisplayText and WideText, and assigns the plain members directly. Two of those assignments are for col and cos. Their names do not say what they mean, and the fields are probably being renamed in the class definition to TextFlags and InputIndex. When that happens the copy stops compiling. Worse, if both names survived, the meaningful values would never be copied. I keep the same slots in the order and use plain assignment, because both look like value-type scalars, as IsInputChanged and InputFlags are. That means no deep copy is needed.

Other places that still refer to col or cos also need updating. That probably includes the field declarations, any serialisation or init code, and the visualisation code that reads them. I still need to look for those. A test should copy an element with non-default TextFlags and InputIndex and check that both values match on the copy.